The image decoder's method names say nothing about what the methods do. The entry point that other code calls to decode an image stream into a visual image has a name that suggests batching or grouping. Its private helpers have names like "reduce stream", "process queue", "deploy icon", "save icon" and "update docking pane". In fact they read the Decode array, read the colour-key Mask, apply decoding, and check for a simple JPEG. Anyone reading or fixing the decoder has to reverse-engineer each helper. Please give the entry point and helpers names that describe their real behaviour. Decoding must not change at all.

The decoder has one thin internal entry point, BatchBuildGroup. It only forwards to Decode with the stream, the caller's flag, false, and a null context. Decode then runs a set of private helpers. ReduceStream builds a double array sized to the larger of 64 and twice the component count, and fills it from the /Decode entry. ProcessQueue reads /Mask as an array into an int array, which is a colour-key mask. DeployIcon applies those decode values to an indexed image, with a maximum of (1 << bits) - 1. SaveIcon applies them per component for other colour spaces. UpdateDockingPane looks at BitsPerComponent and ColorSpace to decide whether the image is a simple JPEG, and it only runs when the context asks for DecodeForRendering. In that case ReduceTemplate rewinds the internal stream and produces a PdfArgbStream of width times height. Otherwise BatchBuildStream clones the internal stream and decodes the raw data. It also updates the format, width and height through ref parameters.

None of these names match the behaviour above. I think the cause is simply that the names were never tied to meaning. There is no functional defect here, only a cost to readability. That cost is real in code that mixes Decode arrays, masks and indexed colour, where a misread helper leads to wrong fixes.

I will rename each method to describe its job. BatchBuildGroup becomes DecodeImage, BatchBuildStream becomes DecodeStreamData, and ReduceStream becomes GetDecodeValues. ProcessQueue becomes GetColorKeyMask, DeployIcon becomes ApplyIndexedDecode, and SaveIcon becomes ApplyDecode. ReduceTemplate becomes DecodeJpegToArgb and UpdateDockingPane becomes IsSimpleJpeg. I could instead keep the old names and add forwarding wrappers, or just add comments. The entry point is internal, so no outside assembly depends on the old name, and wrappers would only leave two names for the same thing. Comments would go stale. A straight rename of the method and of every call site is cleaner. I am keeping the scope to method names. The parameter and local names, such as currentUrl, dataMap and addressPosition, are also unclear. Renaming them as well would make this much larger, so that can follow separately.

Bodies, signatures and argument order stay exactly as they are. That includes the ref parameters on the stream decoder and the second call to the decode-values helper after the colour space is re-resolved. The edge cases are all about keeping behaviour unchanged. The indexed path must still pass (1 << execution) - 1. The non-indexed path must still pass the component count. The JPEG shortcut must still depend on a non-null context with DecodeForRendering set. Something might refer to these methods by string, through reflection or a serialized name, and such a reference would break without a compile error. I still need to search for that.

Outside this file, every caller of the entry point has to move to the new name. There are several of them: the image transforms, the gray-conversion code, the replace-image handler, the graphics operator that lazily decodes an image stream, the content code that re-decodes JPEG and JPEG2000 before saving, and the editing and redaction paths in the NetStandard code. Most pass true. The graphics operator passes false, and that argument has to be kept exactly. The private helpers have no callers outside the decoder.

For tests, a successful build is the first check, because any missed call site fails to compile. Beyond that, a test should decode a representative set of images and check that the output is byte-identical to output from the current names. That set should include an indexed image with a /Decode array, a DeviceRGB image with an inverted Decode, an image with a colour-key /Mask, and a JPEG decoded both with and without DecodeForRendering. The test should also confirm that the reported format, width and height do not change.